In the insurance table of the master-data report, the column "Gesellschaft / Beschreibung" shows a stray leading or trailing space whenever a policy has no insurer name or no description. The cell should show only the text that exists, without the dangling space, so the column reads cleanly. Separately, the doc comment on fill_page has overlong lines and should be rewrapped.

In the insurance section, ZeichneSpalten gets one row per SonstigeVersicherung. The second cell is built as v.Gesellschaft + " " + v.Beschreibung. When Gesellschaft is empty the cell starts with a space, and when Beschreibung is empty it ends with one. The table probably draws that as a visible offset. The simplest fix is to call Trim() on the joined string. That removes the edge spaces when either part is missing, keeps the single separator when both are present, and turns a cell with both parts empty into an empty string. I could have joined only the non-empty parts, but Trim is shorter and does the same job for this one cell. A null part already concatenates as empty in C#, so it needs no extra handling. Trim would also strip whitespace the user typed at the ends of the fields, which is probably fine here.

The other cells stay as they are. I'm also rewrapping the fill_page summary to line width, a comment-only change. A test should check the cell text for four cases: both parts present, only Gesellschaft, only Beschreibung, and neither, where the result must be an empty string.